Across the BLL layer, references to the shared enums such as SummaryType, SubSystemType and GuidGeneratorMode use the bare name EnumList. That name is ambiguous or no longer resolves. The code should point explicitly at the EnumList nested in BLLCommon so that it compiles again and always binds to the intended enums.

In this file, the call to Document.Update casts frmData.SummaryType to EnumList.SummaryType. The other BLL files do the same kind of cast, and they also use EnumList.GuidGeneratorMode, EnumList.SubSystemType, EnumList.SaleFactorType, EnumList.PoliceDocumentsType and EnumList.ControlDateToExportSubSystemToDocument. The enums are probably nested inside BLLCommon. The bare EnumList name then either fails to bind, or it could bind to a different type called EnumList that is reachable from namespace BLL. Qualifying the name as BLLCommon.EnumList removes that doubt at each use. A using alias or a static import would have to be added in every file and could still collide, so I prefer the explicit prefix.

The fix is a rename at each use site and nothing more. The numeric cast from the stored SummaryType keeps its value, and the updateTrans: true argument stays the same. Every other bare EnumList reference across the project still needs a look. A clean build is the main check. A test could also confirm that Document.Update receives the same SummaryType value as before.